The email service fails to compile on its own because it imports many namespaces it never uses: Twilio, API request/response, subscription, product, statistics and user-data. It should build against only the email, tenant-account and shared models and repositories, so that it can be unit-tested in isolation.

EmailService in BelleTix carries a long list of using directives for TwilioModels, API request and response types, the static imports of ActiveTenantUserResponse and Product, SubscriptionModel, Product.OutputModel, StatisticModels, StatisticRepo, API.Process, UserData and InputModel. The service itself needs the Email and TenantAccount models plus the mail and MIME types. The email model, NS_TblEmailQueue, NS_TblEmailAccountConfiguration, IEmailRepository, the EmailRepository with its EF context sets, and the IEmailService interface are being set up as standalone pieces. Leftover imports to namespaces outside that set would keep EmailService tied to parts of the project that tests don't reference, or would simply fail to resolve.

So I am trimming the imports down to what the class uses. Removing a using directive does not change behaviour. I should still check that no code in the class relies on the static imports for unqualified member names, because that would break the build. The new tests pin down two things. SendEmailAsync should queue the email with the tenant account's sender and the CC addresses each followed by a comma, marked as not sent. SendDirectEmail should deliver through SMTP, and when the server is down it should fall back to the queue.